Several files carry redundant qualifications and annotations that the compiler and IDE flag: fully qualified type names where a using already covers them, a needless cast to a nullable string, and a null-forgiving operator after a null check already proves non-null. This noise makes the Supabase service and a few views and helpers harder to read and clutters build and analyzer output. Tidy these spots so the code reads plainly and the warnings go away. Runtime behaviour, request bodies and JSON payloads must not change.

In the Supabase service, `UserSession` is written as `FlowIn.Models.UserSession` in the `SessionLoader` and `OnSessionRefreshed` delegates and in the signature of `EnsureFreshSessionOrNullAsync`. The app-version call is written as `FlowIn.Helpers.AppVersion.GetDisplayVersion()`. Elsewhere in the same file `UserSession` is probably already used unqualified, so `FlowIn.Models` and `FlowIn.Helpers` are likely in scope already. I still need to check the usings at the top before relying on that. Shortening the names changes nothing about how they resolve, as long as no other type named `UserSession` or `AppVersion` is also in scope, and I'll confirm that too.

Two expressions carry extra nullable-analysis markers. In the register RPC body, `expectedType!.Trim()` sits in the false branch of `string.IsNullOrWhiteSpace(expectedType)`. That method is annotated so flow analysis already knows the argument is non-null there, so the `!` is redundant. In the log upload payload, `company_id` uses `(string?)null` in a conditional whose other branch is `session.CompanyId`. Without the cast the conditional is still typed from the string branch, so the anonymous member stays a string that may be null. With `System.Text.Json`, a null value is still written as an explicit JSON null. The RPC code relies on that via `RegisterRpcJsonOpts`, and the log payload serializes the same way it does today. I'm dropping both markers instead of adding more annotations or helper variables, because the compiler already has the information.

The same cleanup applies in the other touched files. `System.Threading.Tasks.Task` becomes `Task` in the diagnostics view and `MainWindow`. `System.Collections.Generic.List` becomes `List`, and `System.Math.Ceiling` becomes `Math.Ceiling` in `DurationDisplay`. A model file and a service file lose unused `using System.Text.Json.Serialization` and `using FlowIn` directives. These shortened names only compile if the namespaces come in through usings or implicit global usings. I'll confirm that with a full build instead of assuming it. I also need to check that no attribute from `System.Text.Json.Serialization` is still used in the files losing that import.

Since nothing is meant to change at runtime, the key check is a clean build with nullable warnings enabled and no new diagnostics. Tests should pin the serialized shapes. The register RPC body must still emit `"p_expected_type": null` for a blank expected type and a trimmed value otherwise. The log payload must still emit `"company_id": null` for a blank company id. `DurationDisplay` must keep rounding partial minutes up, for example 61 s to 2.